Connecting without an owner crashes, and a server that refuses the version query leaves the connect loop retrying instead of failing. Captured command output also loses its line breaks, so callers that split on newlines get one line. Connecting and output capture should both behave properly.

The connect loop's condition casts owner to XJN and reads ZL on every pass. When owner is null, that throws before any connection attempt is made. I'd rather treat a missing owner as "not stopping" than require one, so the check only reads ZL when owner exists. Inside the loop, the branch taken when the server refuses the version query has no exit of its own, so the loop just asks again. Adding a break there leaves connected false, and the attempt fails cleanly. A test should cover a null owner and a refused version query, and confirm the attempt ends rather than looping.

The output reader appends each line with no separator. Switching to AppendLine keeps the breaks, though the text now ends with a trailing newline that callers may need to tolerate. The onLine callback still receives the bare line. A test should check that multi-line output splits back into its original lines.